Two airport tests repeat the same four setup steps word for word: add 40 hard currency, zoom into AMS, press the layer upgrade button, and buy the shop's single template. They should share that setup so the scenario is defined in one place and reads as a single step. A change to how the template gets bought should then be made once, not twice.

In AirportJobsTests, ATemplateBoughtInsideItsAirportRebuildsTheLayerWhereThePlanesFindTheirWay and the test right after it both start the same way. Each calls Inventory.AddHardCurrency(40, false), then ZoomInto("AMS"), then presses "AirportLayerUpgradeButton" on Ui.AirportInspectorView, then buys the single AirportTemplatePopupItem under Ui.AirportTemplateShopView. After that they split. The first runs until templateHelper is no longer busy and checks the rebuilt layer. The second steps two frames, asserts the helper is still busy, and goes to the world layer. Only the shared opening needs to move.

I'll pull those four calls into a static helper in the test class. I'll name it after the scenario rather than the mechanics, so each test reads as "buy the template inside Amsterdam" and then does its own thing. I'll keep the Single() call, because it asserts that the shop offers exactly one template. The frame stepping and busy checks stay in each test, since that timing is what tells the two apart. I'm also cleaning up the save tests alongside this, moving them from a local reflection getter to a shared Field helper from TestGame. Nothing in production code changes. The existing assertions already pin the behaviour: 2 * 3 + 3 entities for AMS, allowTap being true, and the helper still busy two frames after the purchase. Both tests should pass exactly as they did before.